When the app starts with no ECU found and the user later picks the right port from the port menu, the port opens but the form still acts as if nothing is connected. Picking a working port should leave the form connected and ready to read.

When the EEPROM driver check on a chosen port succeeds, the method returns true and leaves the port open, but it never sets connectedECU. The form therefore stays "unconnected" even though the link works. I will set the flag at that success point. The J1 test should go on from the cancelled start scan: it invokes MenuPortItemClick with PortSettings.PortName and asserts that connectedECU is true.

A second problem shows up along that path. Soft OBD detection cancels InterfaceOBDVisualizationBW and then only sleeps 200 ms. The worker's completion runs on the UI thread and closes the communication. If it fires after the new protocol search, it probably tears down the fresh connection. I will keep polling IsBusy and call Application.DoEvents so the completion actually runs first. A bare sleep would block that completion.

The loop has no timeout, so a worker that never finishes would hang the form. DoEvents also allows reentrant UI events while it waits. Hard OBD detection used the same stop-then-sleep order, so it still needs a look.